The free-spin round count is written as a bare 10 in several places: the initial award, the retrigger bonus, and the reported extra spins. These copies can drift apart if someone changes one and misses another. They should all come from a single shared setting, so the number of free spins can be tuned in one place and stays consistent.

Right now the literal 10 shows up in four spots. When the main spin enters GAME_PLAY_FREE, it sets both ack.m_freeGameTimes and m_freeGameTimes to 10. In the free-spin handler, a retrigger (ack.m_result == 2) adds 10 to m_freeGameTimes. The same handler then reports ack.m_freePlusTimes as 10 or 0. Because these are separate literals, a designer who changes the award could easily update the initial count but forget the retrigger or the value sent to the client. The client would then show a different number than the server counts. I'll put the value on the existing Local class as FREE_GAME_SPIN_TIMES and use it in all four places. I'd rather reuse a shared constant than add a per-instance field, because the count isn't configured per game and Local probably already holds similar values. Behaviour stays the same as long as the constant is 10.

The cast in m_freePlusTimes still needs (uint) around the constant. The rest of the logic is unchanged: decrementing after a retrigger, and returning to the main state when m_freeGameTimes <= 0. A test should check that entering free play gives the constant's number of spins, and that a retrigger adds the same amount and reports it in m_freePlusTimes. It should also check that the remaining count after the decrement is correct. I also still need to look for any other copies of 10 elsewhere, such as client code, that mean the same thing.